The doc comments in the secured cloud storage legal form describe behaviour the code doesn't have. They say the notice is never shown, that file loading succeeds with a null path, and that Dispose skips cleanup. They should describe what the methods actually do so callers aren't misled.

The summary on ShowLegalNotice claims it returns a default DialogResult without showing a form. The comment on loadFile says it reports success with a null path and leaves the text box alone. The Dispose comment says base.Dispose is never called, so components and the handle stay alive. Read against the bodies, these look like descriptions of stubs, not of this code, and they push callers toward pointless null checks. So I rewrite the two summaries. ShowLegalNotice shows the storage terms and returns the user's answer. loadFile fills the memo with the first file it finds and returns false when none exists. In that case the out parameter still carries the last name tried.

Since loadFile takes a culture code, it probably tries a culture-specific name before the base one. I want to confirm that order before wording the summary more tightly. For Dispose I drop the comment rather than reword it, since the override follows the usual pattern. I still need to check that the body ends in base.Dispose. Nothing executable changes. A useful test pins loadFile returning true when a file exists and false with the last candidate name when none does.